The generated protobuf serializers for the game protocol messages (task, player profile, tournament player, clan info, battle result, chest and animation messages, and others) no longer build against the ProtoBuf library the project references. Every field header for an integer field names a wire-type member that the library's WireType enum probably does not define under that spelling. Some nested list readers also call Read with a bare null, which the compiler cannot match to one overload. The serializers need to compile again, and the bytes they write and read must stay exactly the same, so clients and servers stay compatible.

Every Write method in these serializer partials follows the same pattern for an int field. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt32. Fields such as TaskID, UID, Honor, ClanID and the alliance fields are always written, even when zero. The task message's Parameter is the one exception and is skipped when it is 0. The build fails on the WireType.Varint token itself. The WireType enum in the ProtoBuf assembly we reference probably names its varint member Variant, and I want to confirm that against the assembly before I touch dozens of call sites.

What the fix needs is narrow: name the same enum value by the spelling the library exposes. WireType.Variant and the intended varint wire type should be the same numeric value, 0. Then the tag bytes do not move. Field 1 still produces (1 << 3) | 0 = 0x08, and WriteInt32 still encodes 300 as AC 02 and sign-extends negatives to ten bytes. The comments in these files describe exactly that. They talk about the encoding and not the enum name, so they stay accurate and I leave them alone.

I could cast a literal, for example (WireType)0, or add a local alias or shim. Both hide intent and spread one-off conventions through code that should read uniformly. Swapping the library reference to get the other spelling back would touch far more than these files and could change runtime behaviour. Renaming the member at each call site is mechanical and keeps the meaning plain. The length-delimited headers for strings and sub-items are not part of this, and I leave their calls as they are.

The second compile problem sits in the readers for repeated sub-messages, such as the ST_OpenChestEntry_PB items list and the ST_Record_PB list. GamePBSerializer is one partial class with a static Read overload per message type, so Read(null, source) matches several overloads and is ambiguous. Casting the null to the element type, for example (ST_Record_PB)null, picks the right overload. Passing null still means the nested Read creates a fresh entry for each occurrence, which the existing comment promises. An alternative is to call the reader with a new instance. That would change who allocates and could interact with merge semantics, so I keep null and only add the cast.

The same pattern repeats across several files: the battle result messages, the training asset message, the animation, chest and battle record messages, and these protocol structs. All of them have to be updated together, or the partial class still fails to build. After that I want a full build to confirm that no Varint reference remains anywhere in the serializers and that no other bare null calls to Read are still ambiguous.

Tests should pin the wire format rather than the source spelling. Serializing a message with TaskID = 300 should start with 08 AC 02. A field of -1 should take ten bytes after its tag. A task with Parameter 0 should carry no field 4, and merging it into an existing object should leave that object's old Parameter in place. A profile with cards should emit each card under header byte 98. Round-tripping MSG_R2M_BattleRecord_PB with several records should give distinct record instances. Unknown fields read earlier should be re-emitted after the known ones.